The main menu view refers to device quality and the background colour ramp copy in ways that no longer match the rest of the project. It compares the saved Android quality against a `Low` level rather than the `LOW` name used elsewhere. It also copies the transition's colour ramp with a `setToOriginalState` argument that `DuplicateOther` does not take. The view should compile again. Low-quality devices should still reach the game scene through the loading transition, and the menu background should still take on the incoming colour ramp.

Twice in `MainMenuView`, on the way to the game scene (once on the FTUX path, once on the normal path), the code reads `ANDROID_QUALITY` with a fallback of 0 and casts it to `Benchmark.BenchmarkQuality`. It then compares against `BenchmarkQuality.Low` to decide whether to fire the loading variant of the flow action with `LoadSceneMode.Additive`. Across the project the same check is being unified on `BenchmarkQuality.LOW`, replacing `Poor` in `GenericFunctions` and `NONE` in `GameUIController`. `Low` is probably not a member at all, so I use `LOW` in both places and keep each branch's flow action as it is.

The background setup calls `DuplicateOther(colorRampBlendHandler, setToOriginalState: true)`. `DuplicateOther` takes `copyLerping` and `clearQueuedTexture`, and `copyLerping` is becoming optional with a default of false. I could pass `copyLerping` positionally instead. Naming only `clearQueuedTexture: true` keeps the call readable and leaves lerping off. `clearQueuedTexture` already defaults to true, so passing it explicitly only records intent. I still need to check whether the old argument meant something closer to copying the lerp state.

One edge case matters. When nothing has been saved, the preference reads 0. The updated `GameUIController` comment says that value also reads as `LOW`, so fresh installs take the loading route; I should confirm the enum's ordering. A test should pin two things. With `ANDROID_QUALITY` stored as `LOW` or left unset, `GO_TO_GAME_SCENE_FTUX_LOADING` and `GO_TO_GAME_SCENE_LOADING` fire additively. The menu background should also match the passed-in handler without copying its lerp.